In the first scene, the UI camera treats on-screen UI as not visible. Web images such as avatars then don't get loaded first while on screen. The camera should report UI on the screen as visible and UI moved off it as not visible.

Program.LoadScene sets up the scene objects, for example the TextManager's line break rules, and then activates everything. It never sets the UI camera's far clip plane. UICamera.Init places that camera at z 10000, and the UI sits at z 0 and up. The far plane the scene gives the camera probably ends short of that, so UICamera.IsVisible rejects bounds that are plainly on screen. As a result, AbstractAtlasManager's OnScreen priority for UIWebImage never applies.

I'll set farClipPlane to 20000 on the UICamera object inside LoadScene, next to the other per-scene setup, with a null check like the TextManager one. Moving the camera's z in Init would be the other option, but the far distance also matters to UILayout. The groups it hides by far distance still need to fall past the plane, so I'd rather not move the camera itself.

The test should follow the real start path. It resets the Engine, sets a 1024×768 screen and turns off Account.AutoLogin. It then invokes the private LoadScene through reflection and calls Init with zero offsets. It checks two things: a 64-pixel bound at (132, 132) is visible, and the same bound at x −500 is not. The off-screen check catches a fix that makes everything visible.